The drag-and-drop code in the todo-list tree view carries a bit of clutter: a temporary variable that exists only to be assigned on the next line, and a cast to a type the value already has. The wanted outcome is identical behaviour with simpler code that is easier to read.

The hit-test helper walks from treeView at a location to the VisualHit. When that hit is a FrameworkElement, it stores the element's DataContext in a local named item and then copies item into result, with a stray double space before the copy. The local adds nothing, so I can assign the DataContext straight to result. The check and the null return for a non-FrameworkElement stay as they are.

In the drag-over handler, tvList.InputHitTest(newPosition) already returns IInputElement, which makes the "as IInputElement" a no-op. Dropping it leaves the null check, the TextBlock check, the DragDropEffects.None condition and the green highlight unchanged. Nothing else needs to change. Neither edit changes behaviour, so there is no new case for a test to cover. A quick manual drag over the tree should still show the same item under the cursor and the same highlighting.